The validation result raised when two ports with incompatible data types are connected is named as if the ports had the *same* data type. Its summary also says it rejects ports of the same node. Readers and the logger's switch are misled. The name and docs should describe the actual mismatch.

Today the validator returns TryingConnectPortsOfSameDataType only when the input port's SupportedTypes does not contain the output port's DataType and the two DataTypes differ. So it fires on a type mismatch, the opposite of what the name says. The class summary makes it worse by describing a same-node rejection. In the logger, the switch case on this type shows a popup about ports of different data types. A comment there has to explain that the text contradicts the case name.

I'll rename the class so it states the different-data-type condition, and rewrite its summary to match. I'm renaming rather than leaving the old name with more comments, because those comments are exactly the smell. Every use has to follow: the constructor name, the validator's return, and the logger's case, where the "despite the case name" remark goes away. The ErrorMessage text still talks about the same node, and I'm leaving it as is for now, so it probably needs its own look. A test should pin down that incompatible types yield the renamed result, that a type listed in SupportedTypes passes, and that the logger handles the new type.